Several SWAT simulation tests in SimulationTests are unreliable or wrong. Customize-menu lookups depend on dropdowns actually being shown on screen, which fails in a headless test run. Reading the best CN2 value from bestpar.out with Val can misparse the line. The missing-parameter/observed-file test drives the analysis form across two separate command clicks instead of one session, so it does not match what a user sees. The Sensitivity/Calibration Reports test cannot find the report viewer unless its folder is on the PATH, as it is when the add-in starts. The tests need to pass reliably and check the real behaviour.

The Customize helper walks Customize > Commands > SWAT Tools to reach a command's item. It calls ShowDropDown on each menu level because the items under them are filled in lazily when the menu opens. ShowDropDown needs a real display, though. Headless, or with no visible form, it can throw or skip the opening logic, and then the item lookup finds nothing. What I actually need is the opening event, not the visual dropdown. So I plan to call the protected OnDropDownShow on ToolStripDropDownItem through reflection, passing EventArgs.Empty. That raises DropDownOpening without showing a window. I hold it in a small local lambda and use it for both the Customize and SWAT Tools levels. The doc comment should then say the polling happens as the menus open. Commands itself stays untouched, as it does now.

In the autocalibration test I read cn2 from the second line of bestpar.out with Val. Val parses up to the first character it can't handle. Depending on the line's spacing or format it can stop early or read the wrong token. I want the first whitespace-separated field, parsed with InvariantCulture, so a machine with a comma decimal separator doesn't misread it. Splitting on spaces with RemoveEmptyEntries handles leading padding. The InRange check of 0.75 to 1.15 stays the same.

AnalysisWithoutParameterOrObservedFileGivesTheFormsMessages uses the Analyse helper twice, each followed by a separate cmdAutoCal click. The first pass leaves the parameter empty; the second sets CN2 and a missing observed file. That opens the form twice. It also relies on Analyse setting fields the way the helper assumes, which may not be how the form validates. I'd rather script one form session with m_User.On. Select Sim1 in lstSims and click cmdWrite with no parameter ticked, which should produce "You must select at least 1 parameter." Then tick colUse on a row of dgvPar, set txtObs to InWork("nofile.txt"), click cmdWrite again to get the observed-file message, and cancel. Then a single OnClick. I pick row 3 on the assumption that it is a usable parameter, probably CN2. I'll check the grid's row order before relying on it. The assertion still expects exactly those two messages in that order.

For the reports test, the command launches a viewer process and the test detects it by diffing process IDs. When the add-in starts, its folder is on PATH, so the viewer resolves by name. Under the test runner that setup isn't done. So before the click I prepend AppDomain.CurrentDomain.BaseDirectory to PATH using Path.PathSeparator. This changes the test process's environment for the rest of the run. Prepending is harmless for other tests, but worth remembering.

The edge cases are reflection finding OnDropDownShow as a non-public instance method; if it returns Nothing, Invoke throws. There is also the chance the viewer executable isn't copied to the test output directory, which I still need to check in the project.

The tests should pin down three things. Customize items are found without a display. The best parameter set parses to a CN2 in range regardless of culture. Both validation messages come from one form session, in order.